The vault part code has its sizing rules typed out as bare numbers in several places: 2 rows minimum, 64 rows maximum, 8 columns, a 512-slot ceiling in the hover text, and 0 and 1 to tell a heart from a module. If any of these limits ever changes, the copies can drift apart. The size clamp on load, the check on the server's row replies and the capacity hover text could then disagree with each other. I want every check and display to follow the one set of vault rules, with no change in how vaults behave today.

Today the vault part code hardcodes its limits in several places. AcceptRows takes a server reply only when rows lie between 2 and 64 inclusive. The RestoreSize prefix on Container.Awake clamps the saved row count into 2..64, and falls back to 2 when nothing is saved. Detail estimates capacity as Math.Max(2, n.Rows)*8 when no inventory is present, shows a fixed "/512 slots" ceiling, and multiplies a tier's rows by 8 for the module line. Part kinds are compared as raw integers: kind==0 for the heart, kind==1 for a module, in Awake, Refresh and Detail.

Nothing here is broken yet. The risk is drift. The 512 is tied to the row cap and width only by the comment above it that says 64 rows times 8 columns. If the row cap or width moves, that string goes on claiming 512. The clamp in RestoreSize and the bounds in AcceptRows then need hand edits to match. Related code is being moved onto the same names: the heart's container setup now sets m_width and m_height from Rules.Width and Rules.BaseRows, and the sort arrange check tests against Rules.Width and Rules.MaxRows. I want this file to read from that same source.

My approach is to use Rules.BaseRows, Rules.MaxRows and Rules.Width wherever 2, 64 and 8 mean those limits, and Rules.MaxSlots for the ceiling in the hover text. For kinds, I compare against (int)Part.Heart and (int)Part.Module instead of 0 and 1. The kind field stays an int because it is stored and compared as one, and only the right-hand side changes. I could instead compute the ceiling inline as MaxRows*Width. A named MaxSlots reads better in the text, though it has to stay equal to that product, probably by being defined from the two. The "within 3 m" in the disconnected message is a placement distance, not a sizing rule, so I leave it alone. The fallback text "Retired seal..." for other kinds stays as it is.

The values themselves must not change. Rules.BaseRows has to be 2, MaxRows 64 and Width 8, or this stops being a pure cleanup. Part.Heart must equal 0 and Part.Module 1, because kind values are probably serialized on prefabs or set at registration. I still need to check those enum values and where kind is assigned. AcceptRows keeps its inclusive bounds, and RestoreSize keeps the same argument order in Mathf.Clamp, with the default now BaseRows.

Several things elsewhere move alongside this. The rename input's length limit is read from HeartNames.Limit. The sort cooldown compares against TimeSpan.TicksPerSecond instead of the literal 10000000, which lets its comment about ticks go. In this file, the 512 comment goes away because the name explains itself, while the doc comment on Detail still says "2 rows of 8". Once the code is renamed, that comment may read better in terms of the base rows and width.

A test should confirm that behaviour is identical. AcceptRows should accept 2 and 64 and reject 1 and 65. RestoreSize should give 2 with no saved value and clamp 0 to 2 and 100 to 64. A heart's Detail with no inventory should still report max(2, rows)*8 and "/512 slots". A module's slot count should be the tier rows times 8. A part with kind 1 should still take the ShowConnection path in Refresh, and the BoxCollider addition in Awake should still apply only to modules.